The Splash screen script (and several other gameplay scripts) hold scene objects found with GameObject.Find in local variables named things like g1 or go1. In Splash, every music toggle branch and the Rate Us, More Games and Share buttons use the same meaningless g1 for the "SOUND" object. A reader has to look at the Find string each time to learn what the variable holds. The local names should say what object they refer to, so the button handlers read clearly. Behavior must stay exactly the same, including the silent skip when the object is missing.

In Splash, the music state is set in two places. One applies the stored setting and the other handles the toggle. Each branch swaps the Music and Music2 textures, then looks up GameObject.Find("SOUND"). If the object exists, it calls BG_Play or BG_Stop on its Sound_Manager. BT_RateUS, BT_MoreGame and BT_Share each call BT_Sound first, then find the same "SOUND" object and call a method on its RateUS_Share component. Every one of those lookups stores its result in a local called g1. The name says nothing, and the same pattern appears in sibling scripts as go1 or g1. That is the only problem here. The logic works, but it reads poorly.

I'll rename the local in each branch and handler to so, short for the sound object. I considered caching the "SOUND" lookup in a field in Start. That would change when the lookup happens. If the object shows up later or gets replaced, a cached reference would go stale, and right now every click resolves it fresh. A shared helper method would also change the structure more than a naming cleanup calls for. A plain rename keeps every Find call, every null check and every component call exactly where it is. The comment about the missing "SOUND" object stays accurate.

A few details to watch. Each rename is a separate local in its own block: the if and else branches, and each button method. No declaration can clash with another. I need to confirm so doesn't shadow a field or parameter in Splash. Nothing in the visible lines suggests one, but I'll check the rest of the class. The if(so) check still relies on Unity's implicit bool conversion, so a destroyed object still counts as absent. GetComponent can still return null if the component is missing, which is unchanged and outside this cleanup.

The other scripts get the same treatment with names matched to their targets. RESET_LAST_POINT uses sound and changeCamera, PlayArea uses gear, and Video_ADS_Call uses canvas for RCCCanvas. Since this is a pure rename, no new test logic is needed. A check should pin down that toggling music with and without a "SOUND" object still swaps both textures and calls BG_Play or BG_Stop only when the object exists. The three share buttons should still reach their RateUS_Share methods.